The Ebx container classes in the Sdk.Ebx namespace, such as HarmonyPatch and its sibling Harmony records, prefix nearly every attribute, field type and helper with "global::". That makes the files noisy to read and review, and it hides the metadata that matters: offsets, hashes and field indices. I want these classes written with plain names so they read like ordinary C#. Behaviour must not change at all. The same attributes must resolve with the same arguments, field layouts must stay as they are, and the id fallback logic must work as before.

Right now HarmonyPatch, like the other containers in Sdk.Ebx, spells its names out from the global root. The class attributes (EbxClassMetaAttribute, TypeInfoGuidAttribute, GuidAttribute, HashAttribute) all carry the prefix. So do the per-property attributes (IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute, FieldIndexAttribute), the CString type of __id and __Id, and the GlobalAttributes.DisplayModuleInClassId and GetCustomAttribute<EbxClassMetaAttribute> lookups inside GetId. Nothing about this is wrong. It is only hard to scan, and in a class whose useful content is two ushort fields at offsets 24 and 26, the qualifiers take up more space than the data.

My plan is to drop the "global::" prefix wherever a plain name already resolves to the same symbol, across HarmonyPatch and the related records (HarmonySampleBankHistory, HarmonySampleBankBundle, HarmonyIRReverb and the others). In HarmonyIRReverb, "global::Sdk.PointerRef" becomes just PointerRef. The code is inside namespace Sdk.Ebx, and C# lookup searches Sdk.Ebx, then Sdk, then the global namespace, so PointerRef is still found under Sdk. I keep "global::System.Type" in the null casts passed to EbxFieldMetaAttribute. It adds little noise, and keeping it means nothing named System under Sdk could ever capture that lookup. I also thought about adding using aliases or moving the classes into another namespace, but either one adds moving parts. Plain names are enough here.

The real risk is shadowing. The global qualifier used to guarantee that CString, HashAttribute, GuidAttribute, DisplayNameAttribute, CategoryAttribute and the rest bound to the root-namespace types. If any type with one of those names exists in Sdk.Ebx or Sdk, or comes in through a using directive that makes it ambiguous, the unqualified name now binds to it or fails to compile. DisplayNameAttribute and CategoryAttribute are the ones I would look at most closely, because System.ComponentModel has types with the same names. I still need to check the using directives at the top of these files and search Sdk for clashing type names. If a name is ambiguous, the compiler reports it. A name that silently binds to the wrong type is the case I actually need to rule out. I am not changing any numeric arguments: the hashes, offsets, field meta codes such as 16611, 8310 and 115, the alignment values and the field indices all stay exactly as they are.

The GetId fallback should behave the same as before. It checks whether __id is empty, then whether DisplayModuleInClassId is on, then reads the Namespace from EbxClassMetaAttribute and, if it is non-empty, prefixes it to the class name. The only difference is how those names are written, provided they resolve to the same types.

For verification, the solution must build without new ambiguity errors. A reflection test over HarmonyPatch should confirm that the class still carries an EbxClassMetaAttribute with namespace "SportsAudioUtilShared" and hash 907920001. It should also confirm that PtcChunkIndex and PtcDebugChunkIndex report EbxFieldMeta offsets of 24 and 26 with field indices 0 and 1. A second test should check that GetId returns the module-prefixed class name when DisplayModuleInClassId is enabled and no id is set. Running the same checks against a couple of the sibling classes would catch any type that now binds differently.